When the SNMPv3 user name and password are encoded for writing into the data block, the code first allocates a byte array sized by the encoder's byte count and then immediately discards it. That wasted allocation and redundant counting pass should go, leaving the written bytes unchanged.

Right now, for SNMPV3_USER_NAME and then SNMPV3_USER_PSSWORD, the code builds `bufafter` as a new array of `encoder.GetByteCount(stval)` bytes. It then overwrites that reference with `encoder.GetBytes(stval)`. So the string is walked twice and an array is allocated that is never read. `GetBytes` already returns a correctly sized array, so assigning its result directly gives the same `bufafter`. After that, the length check and the copy capped by `Math.Min(bufafter.Length, 33)` stay as they are.

For the user name I declare and assign in one step. For the password I reuse the same variable with a single assignment. I am not making this a shared helper. The same redundant pair appears in the sibling writers as well, and I want each one to get the same one-line tidy, not a broader refactor. Behaviour is identical, including when `stval` is null, since both `GetByteCount` and `GetBytes` would handle that the same way as before. A test should confirm that the bytes written at the user name and password offsets match what was written previously, for an empty string, a short string, and one longer than 33 bytes.